The generated table model types, including TableROB_Definicja, TableDefPrzegl, TableAMParAmor and TableSTOSNRINW, now belong to the RalsaDex namespace and no longer to ZenteNor.Model. Programs across the project still refer to them through the old namespace, so they do not build against the current model. The form in ZenteNor.PlusDefinicja_przegladarki_PROC, and the other programs that use these tables, need to refer to the model types where they now live. Behaviour must not change: same fields, same reset, same source handling.

This form holds two model instances, tableROB_Definicja and tableDefPrzeglLink7. Both are created in their field initializers, and both are created again in the reset block after UnregisterUpdateHandlers. Other calls go through the type itself. InitDatabaseNames calls the static SetSource on TableROB_Definicja with the trimmed parent.v_nazwa_ROB.Pelny_plik, and ResetSource is called once ShowDialog returns. All of these use the short prefix Model. Inside namespace ZenteNor.PlusDefinicja_przegladarki_PROC, that prefix probably resolves to ZenteNor.Model. Now that the types sit in RalsaDex, every one of these references breaks.

I plan to write RalsaDex. as the prefix at each site. I could add a using directive or an alias instead, and one sibling program does rebind its KMPMdl alias. The other programs, though, write the qualified type at each site, and this file already does the same, so keeping that style keeps the edit small and consistent. I need to change all six sites: the two field declarations, the two re-instantiations in the reset, and the two static calls. The declared types and the constructed types have to match. If only one of the pair moved, the assignment would fail.

The order around the static source stays the same. SetSource runs in InitDatabaseNames, and ResetSource runs only after ShowDialog has blocked until the form closes, as the existing comment says. The handler rebinding in the reset is also unchanged. Other programs need the same namespace switch, including Link_Query, the Zapis children and Generowanie_mniejszych, and that work is under way. A build of the whole solution is the main check. After that, I should open this browser once and confirm that the ROB definition source is set and cleared as before, and that a reset still rebinds its update handlers.